Session logging in the queue bot reaches the expert's Uri by casting the expert to ISysVarExpert before reading it, in both the join and decline paths. The casts are noise and tie the logger to a concrete expert interface. Expert joins and declines should be logged straight through the expert reference, and the recorded data should stay unchanged.

In LogExpertJoin I build the debug message and call SessionLoggingData.Instance.LogExpertAccept. LogExpertDecline passes the Uri to LogExpertDecline. Each of these reads the Uri through ((ISysVarExpert)expert).Uri. IExpert probably exposes Uri directly, so the cast adds nothing. It would also throw an invalid cast if some IExpert implementation did not implement ISysVarExpert. I'm dropping the cast at all three places. The null check on expert before the debug log stays as it is. The same cleanup goes into the other spots that do similar casts, such as the AgentName read from Expert?.ExpertDN and a few redundant conversions and delegate wrappers.

Before I rely on this, I need to check that Uri on IExpert resolves to the same member ISysVarExpert exposes, and not some explicit interface implementation that returns something else. A test should pin down that an accepted join and a decline both record the expert's Uri, session ID and reason exactly as before. It should also check that the Accept guard in LogExpertDecline still throws ArgumentOutOfRangeException.